When several device tests run in one test process, a second device host opens the storage of the earlier device. The app keeps static database connections from its previous start. Each new device host should open its own data folder, the same way a fresh Android process would, so the tests stay independent.

The DeviceHost constructor now creates an AndroidDevice on a temporary or given data folder, sets the endpoints and goes online. It does nothing about state left behind by a previous host in the same test process. AppDatabase and RecoveryDatabase probably cache their connections in static fields. On real Android every app start is a new process, so those fields begin empty. Here the process is reused, so the second device keeps talking to the first device's files. The new multi-test classes, such as the quality-check tests that log in from the app's start, depend on clean storage.

I don't want to add a reset method to the core storage classes only for tests. Instead I clear their non-public static fields by reflection before constructing the device. I skip readonly and const fields, since those can't be set, and they probably hold locks or fixed names, not connections. One risk is that a non-readonly static field which is not a connection also gets nulled, so I should check both classes' fields. A test should start two hosts one after the other and confirm that the second one starts at a clean login screen.